Lua functions turned into C# delegates through DelegateFactory.CreateDelegate break when the delegate's return type is not a plain match for what Lua hands back. A Lua string returned to a delegate that expects a byte array, such as Localization.LoadFunction, fails. So does a Lua number returned where a char or an integer is expected, as with UIInput.OnValidate or a Func of int to int. These delegates should convert the way ToLua does, so that Lua callbacks work in these slots.

The bridge builds each delegate as an expression that calls LazyCall on the Lua function and passes the first result through FFeeToReturn. That helper returns the result unchanged if it already fits the type. Otherwise it falls back to Convert.ChangeType. A Lua string reaches it as a C# string, which ChangeType cannot turn into byte[]. A Lua number reaches it as a double, and ChangeType to char rejects a double outright. ChangeType to an integer type also rounds instead of truncating, so 65.7 would become 66 where ToLua gives 65.

I mean to keep the one generic bridge rather than write a separate maker for each delegate type, and only widen FFeeToReturn. A string going to byte[] becomes its UTF-8 bytes. A double going to a type whose TypeCode lies between Char and UInt64 is cast to long first and then changed to the target type. That covers char and every integral type and truncates toward zero. Other types still use ChangeType, and a missing result still gives the default value or null.

The existing delegate test should pin this down. A Lua function returning 'ab' through LoadFunction must yield bytes 97 and 98. One returning 65.7 must give 'A' through OnValidate and 65 through Func of int to int. While I'm in the file I'll also put its braces on the same line as the declaration.